The interop wrapper classes, DollyGrip among them, use names like `num`, `num1` and `obj` for the raw pointers they handle. Across the codebase the same name can hold a native method's return value in one place and a value read out of an object field in another, and these names say nothing about which it is. This makes the wrappers harder to review and audit, especially when checking whether a pointer is null-checked, pooled or unboxed. The wanted outcome is for these locals to have names that tell a reader what each one holds. Behaviour must not change.

Every accessor and method in DollyGrip follows the same few patterns. A field getter, such as the one for `namedDollyAnimations` or the `__2__current` and `__4__this` getters on the nested enumerator class, works out the field's address from `il2cpp_field_get_offset`, reads the pointer stored there, and then either returns null on zero or asks `Il2CppObjectPool.Get<T>` for a wrapper. A method wrapper, such as `PlayDollyAnimation`, `MoveNext`, the two `Current` getters or the constructor, calls `il2cpp_runtime_invoke`, passes the out exception to `RaiseExceptionIfNecessary`, and then, except in the constructor, does the same null-or-pool step or unboxes a bool. In every case the local is called `num`, and that name says nothing.

The problem is purely one of reading. `num` suggests a number, but it holds an object reference, either pulled from a field or returned by the runtime. Someone checking, for example, whether the `MoveNext` result is unboxed without a null check has to trace back up to the assignment to see what the local is. Other wrapper classes use `num1` or `obj` for the same roles. A reader moving between files learns nothing from any of those names.

I'm going with two names tied to where the value comes from: `fieldValue` for a pointer read from an object field, and `returnValue` for whatever `il2cpp_runtime_invoke` hands back. I thought about naming by type instead, such as `enumeratorPtr` or `dictionaryPtr`, but that would create a different name in nearly every member and break the sameness that makes these wrappers quick to scan. Naming by source keeps two names in total and still separates the two things a reviewer cares about. The field getters for `__2__current` and `__4__this` keep their existing `ptr` for the field address, because that one really is an address. The value read through it becomes `fieldValue`.

The constructor wrapper also assigns the invoke result, even though it returns void and the value is never used. I'll still call it `returnValue` so it matches the other invoke sites, rather than dropping the assignment. Removing it would be a separate change to what the code does, and I want this pass to be renames only. Inside `PlayDollyAnimation`, the argument array stays `ptr` and `ex` stays as it is in this file. The comments already describe the zero check, the pooling and the unboxing, and they still read correctly with the new names.

This is not limited to DollyGrip. RevealMinistersButton has `num1` and `num` at its invoke sites, and its field getter uses `num` for the field address, so that one gets a name saying it is a pointer to the field, not its contents. SetPlayerPrefAttributeCommand uses `obj` for both invoke results and field reads. RemoveBombSequence uses `num1` for the out exception, which should be named after the exception. Other wrapper classes probably share these patterns and still need a look, so the naming ends up the same everywhere.

Since these are renames of locals only, nothing a caller sees changes. The real check is that the project builds and that each renamed local is replaced at every use, including the unbox call in `MoveNext`, so no stale `num` is left to fail the build. A behavioural test, if one exists, should still see null returned for a zero pointer, pooled wrappers otherwise, and native exceptions rethrown.